The debug menu tests do not reach the state they check the way a player does. They wait on the title, then replace the user's parameters with an empty object by hand, and the data-erase test writes its own fake saved user with a made-up guid. So they pass without the real login, and the stamina test never checks what the player sees. The tests should start from a real first launch to the home screen, check the header's stamina after a recovery, and also cover the debug menu's tips button, which no test touches today.

Each DbgMenu test starts with "wait 900" and then sets ModelManager.UserDataModel.uParam to a new UserParam. That skips the login and leaves a blank parameter object for the menu to write into. The stamina test then reads uParam.stamina. The data-erase test goes further: it builds a UserData with guid "guid-to-erase", saves it through MenuDataModel.Instance.SaveData, and then checks that the guid is still there while the "データを削除しました。" popup is open. None of this says whether the buttons work after a real session. If the user model no longer exposes stamina through uParam, these lines probably won't even build.

I'll switch the three DbgMenu tests to FirstLaunchToHome(), the shared helper the genie tests already use. The user model then comes from the server's real answers. The stamina test can read ModelManager.UserDataModel.stamina directly and expect 30. It should also check the screen: the DefaultHeader's staminaPointLabel should read "30 / 30", next to the existing "全回復しました" popup text. I could keep the manual setup and only rename the field, but that keeps testing a state the game never produces.

For data erase, I'll take the guid that the first launch saved from MenuDataModel.Instance.Guid, and first assert it is not empty. Otherwise the later equality check would pass on two empty guids. While the popup is up, the guid must still equal that value. The part after closing the popup stays as it is.

I'll add one test for the other debug screen, DebugMenu, under Menu rather than Overlay. It calls OnClickedTipsButton and expects TipsTestMenu to be on screen, with a dump starting "TipsTestMenu [TipsTestMenu". It also expects DebugMenu to be gone, so its dump starts with "no object". This one needs no logged-in user, so plain "wait 900" is enough before "open DebugMenu". Other test classes are getting the same cleanup, with prefab content and setup moving into shared helpers, so these tests can rely on the common player setup.